Timed rewards loaded from the rewards XML map any `levelMode` value other than "Casual" to a mode that no longer matches the rest of the game. The game now uses only Casual and Ninja. Non-casual rewards should be treated as Ninja so they attach to the right mode and trigger correctly.

When `RewardManager` parses each reward node, it reads `id`, `level`, `triggerLevel`, `levelMode` and `dur`. For `levelMode` it maps the string "Casual" to `LevelMode.Casual` and anything else to `LevelMode.Arcade`. Across the project, mode checks are settling on two values, `LevelMode.Casual` and `LevelMode.Ninja`. The roadblock text, the level-complete sprite and the app-update popup all compare against Casual and treat everything else as Ninja, and the tutorial matching checks Casual and Ninja explicitly. A reward tagged Arcade would therefore never match the Ninja mode the player is actually in. I'll keep the existing "Casual else other" shape and make the other branch `LevelMode.Ninja`. I won't add a stricter parse that rejects unknown strings, because existing XML data probably uses values besides "Casual" for the second mode.

Edge cases: a misspelled value still silently becomes Ninja, and that behaviour is unchanged. The other mode names still referenced in the codebase (Arcade, Normal, Master, Numbered) need a look, along with the enum itself. A test should load a node with levelMode="Casual" and one with another value, and check the resulting `TimedRewardData` carries Casual and Ninja respectively.